The local SQLite service layer has built up dead code: delete helpers, course queries and thumbnail routines that nothing calls, plus unused using directives. This clutters the data-access code and makes it harder to maintain. Remove the unused members and imports without changing any behaviour.

In this file, the `DeleteNoteAsync` extension on `SQLiteConnection` runs a plain `delete from Notes where LocalId = ?`. As far as I can tell, no caller uses it. The `QuataTix.Helpers` import also looks unused here. The same pattern appears in the neighbouring local services: the asset and document delete helpers, the temporary-asset-reference flag setters, the archive course listing and clearing queries, and the session's thumbnail builders are all dead weight.

I'm deleting these outright rather than marking them obsolete. They're small wrappers around a single SQL statement, so if one is needed later it's cheap to bring back. Before removing each one, I should search the whole solution, including any platform projects, to confirm it has no references. Because some of these are public static extension methods, another assembly could still call them, so a build of everything is the real check. There is no new behaviour for a test to cover. The existing tests should pass unchanged, and the solution should compile cleanly.